GetMasterFrameID returns the wrong master frame when a renewal group's ID shows up on more than one frame, and index 0 never matches even though callers count groups from 0 to RenewalGroupCount() - 1. It should return the master frame of the Nth distinct group, counting from 0.

Right now GetMasterFrameID starts groupCount at 0 and compares each frame's group against previousGroup. Nothing ever updates previousGroup, so every frame whose group isn't 0 bumps the counter. The index therefore counts frames, not groups, and only comes out right when each group ID appears once. Because the counter starts at 0 and only moves up, an index of 0 can only match on a frame whose group is 0. Callers pass 0-based indices, so the first real group is usually missed.

I'll count distinct groups in order of first appearance by keeping the group IDs seen so far. Just updating previousGroup would only merge consecutive repeats, so a group that comes back after another one would be counted twice. Starting the counter at -1 makes the first new group index 0, and I'll fix the summary comment to say 0-based. A negative index, an out-of-range index, or an empty map still returns -1. Tests should cover interleaved groups such as 5, 7, 5, 9, where indices 0 to 2 map to 5, 7, 9, plus index 0 and an index past the end.